The mirror-pattern mediator is cluttered with casts that do nothing. There are upcasts to interfaces the value already implements, such as IGeometrySource, IPlaneProducerXYZ, IMember and IPatternOperation. There are also (object) casts around null checks, reference comparisons and arguments. These make the plane-selection and operation-update logic hard to read and review, and the same noise runs through the sibling pattern, draft and catalog mediators. The code should read naturally, with only casts that are actually needed, and behaviour must stay exactly the same. That covers which faces or planes are accepted as a mirror plane, how plane changes are flagged, and how the current operation is restored.

The class already does the right things. The rebroadcaster accepts a PlaneInstance, or a FaceInstance whose face has a normal plane. setMirrorPlane sets mirrorPlaneChanged only when the stored instance differs by reference. The plane lookup applies the member's transform when there is a member and otherwise returns the plane as it is. updateCurrentOperation copies the pattern geometry from the operation, selects its features in the context, and resolves the plane through context.findTarget. The trouble is that each of these steps is wrapped in casts to interfaces the static type already satisfies, or in (object) casts around == and null comparisons. A reader has to wonder whether the cast matters.

My plan is to drop the redundant upcasts so that getFace().hasNormalPlane(), dm.getTransform(), pp.getPlane() and mirrorOperation.getPatternGeometry()/getFeatures() are called directly. I will also remove the (object) wrappers in the comparisons and in the ObjectImpl.getClass call. I will keep the casts that really narrow a type: (FaceInstance)candidate, (IMirrorPatternOperation) on getCurrentOperation, and (MatingInstance) on the findTarget result. The narrowing on getCurrentOperation keeps its (object) step for now. The same clean-up goes through the linear-pattern, draft and catalog mediators, so the codebase stays consistent rather than fixing one file.

The risky part is equality semantics. Removing (object) from == is only neutral if none of the operand types define their own operator==. For MatingInstance, the IRemotePlaneProducerXYZ value and the mediator reference, I need to confirm no overload exists. If one did, setMirrorPlane or the null check could start calling user code and behave differently. The interface-call removals are probably fine as long as the methods are not implemented explicitly on a derived interface with a different meaning. The compiler will catch the case where a member only exists on the cast-to interface. I will also keep the odd ObjectImpl.getClass(u) call under the null check. It is unclear what it is for, and dropping it could change null handling.

Tests should pin behaviour, not shape. A FaceInstance with a non-planar face must still be rejected as a mirror plane. Setting the same plane twice must flag a change only once. updateCurrentOperation with a null plane must take the else path. Plane lookup must return the transformed plane when a member exists and the raw plane otherwise.